When saving the chosen language fails (for example, the settings file can't be written), the failure is swallowed silently. The selector then still tells the user to restart, and the restart won't change anything. The user should see the error, and no restart should be requested when nothing was saved.

Today `SaveLanguage` in `LanguageConfigHelper` wraps the directory/file work and `File.WriteAllText` in a try, and its catch ignores every exception. It returns void, so the caller in the language selector window cannot tell success from failure. It goes straight on to build the restart message from `GetRestartMessage(_selectedLangCode)`. A failed write therefore looks exactly like a successful one, which misleads the user.

I'll make the method return a bool: true after the write, false from the catch. The catch will report the exception through the existing `ShowError` extension with the "Language" context, so I need the `LanvoRo.SendError` using. Returning a result is better than rethrowing because the caller only has to check it and return early before the restart prompt. Any other callers of `SaveLanguage` probably still compile, since the result can be discarded, but they deserve a look. A test should make the write fail and assert that false comes back and no restart message is produced, and it should also assert that a normal save returns true.